The NatureDSN enumeration has had members renamed across the DSN pages. This selection code still refers to the "no nature yet" sentinel as NatureDSN.Aucune. It has to use the member's current name so the page compiles and behaves as before.

This handler walks the selected declaration rows to decide which buttons to enable. It also detects whether natures are mixed. natureTestee starts at the empty sentinel. The first row's nature becomes the reference while natureTestee still equals that sentinel. Other pages are moving to renamed NatureDSN members, such as SignalAmorcage, FinContratUnique and RepriseArretTravail. The empty value here is now spelled Aucun, so the current references to Aucune probably no longer resolve.

I only swap the identifier, in the initialiser, in the comparison, and in the comment that names the sentinel. That keeps the logic the same: a row whose nature is the empty value still does not set the reference. That same comment still spells the sentinel Aucune on its next line, and I should tidy it too. Any other uses of the old spelling elsewhere need a look. A test should check that mixed natures are still detected, and that a first row with the empty nature leaves the reference unset.